The help/tutorial screen script is confusing to read. The last-page index is written like a constant but is really computed at startup from the number of tutorial strings. The page-setting method's parameter is named as if it were text rather than a page index. The tutorial illustration is looked up indirectly every time a page changes. The comment about the close button says it stays visible once shown, which is not true. Please make the names and comments match what the code actually does, without changing how the help screen behaves.

Right now `LAST_PAGE` is a plain instance field in constant-style casing. It sits next to the real constant `FIRST_PAGE`, but it is assigned at startup as `m_tutorialString.Length-1`. A reader will take it for a compile-time value, so I'm renaming it to `m_lastPage` to match the other `m_` fields. Every last-page comparison in `hideButtons` and `closeButtonVisibility` uses it, so all of those must change with it. `setTutorialText(int p_text)` indexes both `m_tutorialString` and `m_tutorialImages` with the same argument. That argument is a page number, so `p_page` is the honest name.

The illustration currently goes through `GetComponent<Image>()` on every page change. I'd rather assign `.sprite` on the field directly. That means changing the declared type of `m_tutorialIllustration` to `Image`. The inspector reference then probably needs re-checking so it still points at the object carrying the Image component.

The comment in `hideButtons` claims the close button stays visible forever once shown. That's wrong. `hideButtons` itself only ever turns it on, but `closeButtonVisibility` can set it inactive when `p_isFirstRun` is true and we're not on the last page. That stops once `m_hasReachedLastPage` is set. I'll reword the comment to say that only `closeButtonVisibility` hides it. Sibling UI scripts are getting the same naming cleanup. None of this should alter behaviour.

A test should pin down four things:
- The previous button is hidden on page 0.
- The next button is hidden exactly on the last page.
- The close button appears on reaching the last page during a first run, and stays locked afterwards.
- The displayed text and sprite both come from the current page index.